Code that sets or checks dialog states in the data cache has to use the generic state constants. These don't match the names the cache logic uses, such as a close request versus a closed dialog. The same code also uses bare numbers for a closing trade and a margin-call request. Callers need readable named values for these so the state transitions and request flags are clear and consistent.

This class defines the dialog states only under generic names such as STATE_FINISHED (10) and STATE_INTERRUPTED (9). Elsewhere the states are STATE_DIALOG_CREATED, STATE_PRICE_REQUESTED and the other *_REQUESTED states. The cache logic describes the lifecycle differently: a client close of an open dialog interrupts it, and a second close finishes it. Code written against that vocabulary probably ends up mapping names by hand or using literals. I'll add D_STATE_* aliases that are defined as the existing constants, not as fresh numbers. That way the two name sets cannot drift apart, and any code that stores or compares the old values keeps working. D_STATE_CLOSE_REQ maps to STATE_INTERRUPTED and D_STATE_DIALOG_CLOSED maps to STATE_FINISHED, which encodes the close-twice rule.

The trade type and the special flag have no named values today. I'll add TYPE_CLOSE = 1, with 0 meaning open, and SPECIAL_MARGIN_CALL = 1 for requests the server raises. Callers that currently use raw 1s still need a look so they can switch to these names. A test should pin each alias to its base constant and check that the first and second close give the interrupted and finished states.